Several minigame scripts spell out fully qualified type names such as UnityEngine.Random where a short name would do, which clutters the code and is inconsistent across files. The names should be shortened consistently, with minigame selection and every other behaviour left exactly as it is.

The minigame picker in MinigamesModel calls UnityEngine.Random.Range in two places. One is the early return when minigamePlayCounts is null. The other picks from possibleScenes, which can fall back to a copy of minigameScenes. Elsewhere, other scripts name System.Collections.IEnumerator in full. This is purely a readability cleanup. The integer Range overload keeps its exclusive upper bound, so the chosen index stays within the list, and the count bookkeeping after the pick stays untouched.

The risk is name resolution, not logic. A bare Random only resolves to Unity's type if the file imports UnityEngine and nothing else, such as System, brings in a second Random. That would make the name ambiguous and break the build. I still need to check this file's using directives. If System is imported, a using alias for UnityEngine.Random is the clean fix, rather than going back to the long name. There is no behaviour to test here. The point to pin down is that the project compiles and that scene selection with and without play counts picks the same way as before.